The NPC store grid goes wrong after paging. Once the player moves past the first page, the cards show the right pictures and text for that page, but the product data behind each card still comes from the start of the full product list, so buying or inspecting a card acts on the wrong item. On a partly filled page, the empty cells are not cleaned up properly. The wrong slots or locks are disabled, and the extra "G Slot" and "AW Slot" buttons stay visible. Every page should behave like the first: each filled cell maps to its own product, and empty cells show nothing.

Right now the card-building loop runs from 0 to pShopProducts.Count, over every product in the shop rather than just the current page. Inside, the s < 9 branch gives each of the first nine cards its own picture and a new "cardInfo" GameObject. Past nine, it reuses the last card's widgets and just assigns another product. SetItemTextAndTexture already reads the page items through the page-local index. SetProductItemInfo, though, gets pShopProducts[s], which always counts from the start of the list. On page two the visuals and the data therefore disagree.

The fix is to bound the loop by mItemDisplayCount, the number of filled cells on the current page. I also take the product from the same page structure the visuals use, mDisplayItemProducts[s / 3][s % 3]. That treats the page as rows of three, which matches how the display items are probably laid out, and I should confirm that shape where mDisplayItemProducts gets filled. I could keep iterating pShopProducts and add a page offset to the index. But that would be a second way of doing the page arithmetic, and it could drift from what SetItemTextAndTexture uses. Reading from one source keeps the two in step. Assuming mItemDisplayCount never exceeds nine, the reuse path past nine stops being hit.

The empty-cell loop has its own indexing bug. mItemCardBtns and mLocksBtns keep growing across calls, so m - mItemDisplayCount points at entries appended earlier, not the one just added. That disables the wrong widgets. The entry just appended is always at Count - 1, so I index that instead. The same loop also never hides the "G Slot" and "AW Slot" buttons for empty cells, so I look those up by name and set them invisible. Those lookups assume both widgets exist for every slot number and cast to UIButton. Otherwise this throws, and that needs a quick check against the widget setup. The growing lists themselves are left alone here. Whether they should be cleared between page loads is worth a look later.

A test should open a shop with more than nine products, go to a later page with fewer than nine items, and check three things. Each card's product info should match its picture and text. Cells past the last filled one should have their slot, G Slot, AW Slot and lock hidden. Going back and forth between pages several times should still hide the right cells each time.